For the BUL pet, a fresh save leaves the colour the pet wears at start, Clothes_Color4BUL, marked as locked. In the wardrobe the player's current colour then shows as unavailable. The starting colour should count as unlocked from the beginning. The other pet types need the same fix.

In Set_PlayerPrefs_BUL, the default-save block for colours unlocks only Clothes_Color1BUL and sets the other six keys, 2 through 7, to 0. The colour the pet actually starts in is probably item 4. The IRI version of this code says so in its comment, and the BUL defaults probably follow the same pattern, though I still need to check where BUL's starting colour is set. So the pet begins the game wearing an item it does not own. A locked-but-worn item can probably confuse the wardrobe or unlock logic.

The simplest fix is to flip Clothes_Color4BUL to 1 at initialisation and leave Clothes_Color1BUL unlocked, so the player keeps the default option. I am not changing the equip code to ignore the lock flag, because ownership should live in PlayerPrefs. The same single-key change goes into the BER, LAB and IRI scripts, and the comments there that say only item 1 is unlocked need updating. Existing saves keep their old value, since this runs only on reset or first launch.

A test should start a fresh profile and check that colours 1 and 4 read as unlocked and the rest as locked.